Openings read back from the database are not reliable today. An opening loaded on its own ends up with its stored edge loop twice: once as passed to the constructor and once more on top. Openings loaded for a whole project come back without their Id or database, so anything that needs them, such as ArchPath or RemoveFromDb, does not work on them. Removing an owner that has openings also removes each opening partway through its own transaction, and that call closes the connection. Loaded openings should match what is stored, and removing an owner should cleanly remove its openings.

Three things are wrong in how openings are handled. When an owner with an OpeningList is removed, its delete runs inside a transaction on Database. Inside the loop, each opening's RemoveFromDb is called, and the comment there says it closes the connection when done. The code then reopens the connection before the next command, but the transaction it started does not survive that close. The single-opening GetFromDB builds the opening from one edge loop and then reads the same loop again with DbEdgeLoop.GetFromDB and passes it to AddLoop, so the loop's contents appear twice. The project-wide loader selects no Id, and it never sets mId or mDatabase on the openings it builds.

For the removal, I move the per-opening RemoveFromDb calls out of the transaction into a separate loop over OpeningList that runs after the try/catch, so after the commit. The reopen check inside the transaction loop stays, because the other commands there still need an open connection. I could instead give RemoveFromDb a way to join the caller's transaction, but that changes the opening's own API. Moving the calls is the smaller change. One trade-off: the openings are no longer removed atomically with the owner. If the transaction fails, the catch closes the connection and rethrows, so no opening is touched, which is the ordering I want.

For loading, I drop the second read and the AddLoop call, so the opening keeps only the loop passed to its constructor. For the project loader, I add Id to the SELECT and set mId from that column and mDatabase to project.Database. This is what lets RemoveFromDb and ArchPath work on these openings. A comment in another file, about walls and OpeningToModify, depends on that assumption, so it has to be updated to say those openings now carry their Id and database. Any other caller that set these fields itself probably still needs a look.

Tests should check three things. An opening loaded by id has exactly the stored loop's edges, not twice as many. Openings loaded for a project have a nonzero Id that matches the row and a non-null database. Removing an owner with several openings leaves no opening rows behind and raises no closed-connection error.